The wheel-forwarding helper in the Scroll attached behaviour spells out fully qualified names like System.Windows.UIElement and System.Windows.FrameworkElement. Elsewhere in the app, the same kind of qualification is scattered across converters, view models and helpers. This makes the code noisy and inconsistent. The names should read as plain short type names, with behaviour unchanged.

Today `OnChanged` checks that the dependency object is a `System.Windows.UIElement` and hooks or unhooks `PreviewMouseWheel`. `Forward` leaves alone any event that is already handled, or whose sender is not a `System.Windows.FrameworkElement` with a `System.Windows.UIElement` logical parent. Otherwise it marks the preview handled and raises a fresh `MouseWheelEventArgs` on the parent, with `RoutedEvent` set to `System.Windows.UIElement.MouseWheelEvent` and `Source` set to the sender. None of that logic needs to change. Only the type names get shortened to `UIElement`, `FrameworkElement` and `UIElement.MouseWheelEvent`.

For this to compile, `System.Windows` has to be in scope for this file, probably through an existing or global using. I need to check that no other `UIElement` type in scope makes the short name ambiguous, since that is presumably why the full name was used in the first place. I am doing the same cleanup in the other files (`Application`, `ICommand`, `IMultiValueConverter`, `CultureInfo`, `StringSplitOptions`, `Math`) so the style is consistent. Nothing here changes runtime behaviour, so a successful build is the real check. An existing scroll-forwarding test, if one exists, should still pass.